If the opponent's jab lands while the player's mega punch cut-in is playing, the punch is cancelled, but the round stays paused. The cut-in pauses the fight when it starts, and a cancelled cut-in never resumes it. The clock stops and the player's jabs no longer register, so the match is stuck. When the mega punch is interrupted this way, the round should carry on as if the cut-in had ended. The timer should keep counting down, and the player's next jab should land. A test should cover this case.

In MegaPunchHandler, when a mega punch is forcibly stopped, the code checks whether SequenceManager is still playing the cut-in sequence. If it is, it calls Stop(), and then it clears playingSequenceName either way. The cut-in paused the round when it began, in OnPreSeqStart. Resuming normally happens when the sequence reaches its end, through GameManager.OnMegaPunchSeqEnd. Stop() cuts the sequence off before that end, so nothing resumes the round. After an interrupted mega punch, GameManager is left paused for good.

The fix belongs in the same branch that stops the sequence. Right after Stop(), I call MonoSingleton<GameManager>.instance.OnMegaPunchSeqEnd(target, true) so the normal end-of-cut-in path runs. I am reusing that existing method rather than writing a separate "unpause" step, so a forced stop and a natural end share one resume path. I still need to confirm what the boolean argument means in OnMegaPunchSeqEnd and that passing true suits an interrupted punch. In particular it must not credit a successful mega punch. The test checks that megaPunchSuccessfulCount stays at 0. The call sits inside the IsPlaying check, so a sequence that already finished is not ended a second time.

For the test, I first move the existing equip steps into a helper, EquipTheMegaPunch. These steps are the skill button, the Special tab, Skill_601, buy, equip, and two backs. The existing mega-punch test and the new one then share the setup. The new test starts a league fight and calls RageGauseRise to fill the rage gauge. It waits until canUseMegaPunch is true. It then has the enemy issue Jab_L and taps MegaPunch in the same frame, so the jab interrupts the cut-in.

The test runs until isPlayingMegaPunch goes false. It then asserts three things: the player lost health, so the jab really landed; megaPunchSuccessfulCount is still 0; and GameManager.rounding is true. It also records GameTime.leftRoundTime and the enemy's health, touches the right side of the screen to jab, and runs for one second. The clock must have dropped, the enemy must have lost health, and there must be no errors. This pins the actual bug: a round that pauses and never resumes.